The app button drop-down no longer builds against the reworked ribbon control. It reaches the style set through an accessor the ribbon no longer exposes, and its show/hide check misreads the visibility flag. The app button should size itself and react to visibility changes correctly again.

When measuring, the drop-down casts the ribbon control to RibbonControl2 and reads the style set from RibbonCore. It uses the larger of the focused and unfocused text widths under the AppButtonText style. The rest of the codebase is moving to RootElement for this: the tab popup pane and the status panel both read styles or build panels from RootElement now. So I switch this lookup to RootElement.StyleSet and leave the width logic unchanged. Any other RibbonCore users still need a look.

In OnStateChanged, the check XORs GetFlags(Visible) with the masked old flags. The new form implies GetFlags returns a bool, so mixing it with an enum is probably not valid. I compare that bool with whether oldFlag had Visible set. It is true only when visibility actually flipped, in either direction. A test should show that a hidden-to-shown change and a shown-to-hidden change both reach the control update, and that other state changes do not.